The appointment duration dropdown stores each choice's ID as a number of minutes, but the rest of the scheduling code expects the duration in quarter hours. Picking "1 hr" therefore saves a wrong length. The list should carry quarter-hour IDs and keep the same labels.

GetDurationList currently builds cTupleID entries by stepping iMinutes from 15 to 240 in steps of 15, and uses the minute count itself as the ID. The labels read "15 min" through "45 min" below 60, then fractional hours such as "1 hr" and "1.25 hr". Whatever reads the selected ID probably treats it as a count of quarter hours, so a value of 60 would mean fifteen hours instead of one. I'll loop iQuarters from 1 to 16 and use that as the ID. The labels come out the same: below 4 quarters it shows iQuarters * 15 minutes, otherwise iQuarters / 4.0 hours. I'm changing the ID rather than converting at each consumer so there is one unit throughout.

The 4.0 divisor keeps fractional hours such as 1.25 exact. The string concatenation relies on operator precedence, multiplying before appending " min". Other callers, and any stored appointments that hold minute IDs, still need checking. A test should pin that there are 16 entries, the first has ID 1 with "15 min", ID 4 reads "1 hr", and ID 16 reads "4 hr".